The enemies tests start a level and control the chaser through debug buttons in the test scene: PlayLevels starts the levels, ChaserOn and ChaserOff switch the chaser, and the tests switch to the platformer view by hand. The game does none of this. A run begins from the hero button's PLAY, the chaser comes on with the run, and the run's end stops it. So the tests check wiring that players never reach. The tests should start a run the way the game does and check that the chaser follows the run's start and end.

Today StartLevel clicks PlayLevels and waits 0.1 s, then waits for the start movie to hand the hero over. The lingering test switches to ViewNames.PLATFORMER itself. The chaser test does more by hand. It puts the hero at x = 1, clicks ChaserOn, waits 2 s and expects the chaser between -9 and -6. It then expects DANGER! after 2 more seconds and the failure 2 seconds after that. Finally it clicks ChaserOff. The chaser's whole life comes from buttons, and its real triggers, the run's start and end, go untested. The same buttons are leaving the scene in the other test files too, so these calls have to go anyway.

I'll have StartLevel call TestScene.StartRun, the shared run start that the levels, movies and heroes tests also use. It runs the same start set as the hero button's PLAY, and that set also brings up the PLATFORMER view. That is why the manual SwitchView goes away. I could keep a debug hook for the chaser, but then the test would still bypass the path the game takes.

Since the chaser is now on from the start, the lingering test has to call Chaser.Instance.Deactivate. Otherwise the chaser interferes with the javelins and warning it is meant to watch, even with invulnerability on. The heroes tests keep the chaser away the same way. In the chaser test, the hero's position is whatever the start movie leaves, so I can't hard-code -6. The upper bound becomes Hero.transform.position.x - 2, which still checks that the chaser comes from behind. The timing is no longer fixed either, so I'll step in 0.1 s waits, at most 100, until Fail.Instance.isFinished. The danger text may not still be showing at the moment the step loop stops, so the loop ORs together every time DANGER! is seen, and the test asserts that it was seen at some point. The bar fill, the missing DANGER! at the start, and the kill distance of 0.5 stay the same.

For the end, instead of ChaserOff I'll wait 1.5 s after the death. Then I'll assert that the view is GAME_OVER, the chaser object is inactive and isWorking is false. That pins down that the run's end stops the chaser. It also needs a look that the run-end code really deactivates the chaser, and that no Debug.errors come up along the way.